The ReportForm payment-slot code refers to the same controls by several different names across its partial class files. Slot 1's button is ACash in one place and Item1Button or TenderButton1 in others. Slot 6's entry box is noVouchers, CardTenderedBox, TenderBox6 or ExtraInputBox depending on the file. Slots 2 and 7 have the same problem. These names cannot all resolve to real controls, so the form probably does not build, or it wires the wrong control. Each slot's button and entry box should have one consistent name everywhere, so the tender slots show, fill, disable and navigate correctly.

The slot setup loop is a Select Case over slot numbers. For each non-empty methodName it makes a button visible and stores the raw method name in its Tag. It sets the button's Text and relabels "Money In" as "Money-In". It shows an entry box plus two amount boxes, and when setReasons is "No" it pre-fills the entry box, which a later block then disables. Slot 1 uses ACash with InputBox12, slot 2 uses ABankCard with InputBox4, slot 7 uses AOC with InputBox17, and the ActionButton14 slot uses noVouchers as its entry box. The colour-reset routines and the setReasons "No" disable block also name noVouchers. Meanwhile the other partial files reach the same slots through different names: Item1Button and TenderButton1, CardTenderedBox, TenderBox6 and ExtraInputBox, FourthFieldButton and TenderButton7, and CashDueBox for the cash comparison. A single partial class cannot have all of these referring to the same field, so some of them are dangling.

The root cause is naming drift, not a logic error. The fix is to settle on one name per control and use it in every file. I am choosing the numbered ActionButtonN and InputBoxN scheme because most of the neighbouring controls already use it: ActionButton6, 8, 10 and 14, and InputBox4, 5, 7, 9, 12, 17 and 18. Slot 1 becomes ActionButton2, slot 2 becomes ActionButton3, slot 7 becomes ActionButton16, and the slot 6 entry box becomes InputBox15. I considered keeping descriptive names like ACash, but they are misleading. A slot's label comes from whatever methodName the data supplies, so "slot 1" may well hold Bank Deposit. They are also the very names that diverged between files. The numbered names avoid implying a meaning the slot does not have and need the fewest edits.

Behaviour has to stay the same, only routed through the unified names. Tag must still hold the raw name while Text is relabelled. Another file matches LineItems column 0 against ActionButton2.Tag to record an amount. If that match does not land on the same control that the setup loop tagged, amounts quietly go unrecorded. The InputBox assignment in slots 1, 2, 6 and 7 belongs only to the Bank Deposit branch, so InputBox should point at InputBox15 only when slot 6 holds Bank Deposit. The setReasons "No" branch should still write the amount into InputBox15 and zero InputBox32, and the later block should disable InputBox15 along with its siblings.

Every file touching these controls has to agree with each other and with the field declarations. The control-name dispatch needs InputBox15 routing to SelectThirdField with ActionButton14, and InputBox17 routing to SelectFourthField with ActionButton16. The arrow-key navigation set has to include InputBox15. The running total, and the InputBox32 difference against InputBox24, have to read InputBox15. The cash row compares InputBox18 with InputBox22. I still need to confirm that the designer declares ActionButton2, ActionButton3, ActionButton16, InputBox15 and InputBox22, and that nothing else in the project uses the old names.

The declarations file is also renaming SaveButton, DeleteButton and similar controls to GetEditButton, GetDeleteButton and so on. Any handler or reference still using the old names needs checking too, though that sits outside the slot loop.

A test should load the form with a method in each slot. It should assert that the expected button is visible, carries the raw Tag, and shows the relabelled Text for "Money In". With setReasons "No", InputBox15 should be filled and disabled and InputBox32 should read "0.00". With Bank Deposit in slot 6, InputBox should be InputBox15. Entering an amount in slot 1 should be recorded against the LineItems row whose name matches ActionButton2's Tag. Finally, pressing Down from InputBox15 should move focus onward.